This AWG channel driver still names enum members in its own spelling: DAC resolution, signal function, sequence loop condition and arm source. The other instrument drivers in the ValiFrame instruments namespace now share one set of names, and this file no longer builds against them. It should use the common names, such as User, Sine, Counted, UntilEvent, IMMediate, _12Bit and _14Bit. The instrument should behave exactly as before. One naming scheme matters because sequences, functions and resolutions are passed between drivers and test code that expect the same members everywhere.

This channel class switches on DacResolutionE to send the DWID command and update the parent's MaxSamplingRate. That is 12e9 for the WSP width and 8e9 for WPR. It also sets SignalFunctionE values when the amplitude goes to zero and when it builds arbitrary and two-tone waveforms. It checks LoopConditionE when it builds both sequence tables, and it compares ArmSourceE in SetStartMode. Every one of these uses a member spelling of its own: Dac12Bits, Dac14Bits, UserDefined, Sinus, Single, Ongoing, Immediate. The neighbouring driver used USER, NONE and TRIGGER for the same ideas, and the M8190A parent used k12Bits. Those are being moved to one common set (User, Counted, UntilEvent, _12Bit). So the shared enums have one spelling, and every caller has to use it.

The fix is to rename each reference to its common counterpart and leave the logic alone. I thought about keeping the old member names as extra aliases on the enums so this file could stay as it is. That would keep several spellings of the same value alive, and the other drivers are already moving to the single set. So I would rather fix the call sites. A using-alias per file does not help either, because the problem is member names, not type names.

The mapping has to keep the meaning, especially for loops. Single is the plain counted repetition: the first table builder throws NotImplementedException for anything else, and the second writes Count as the loop count. So it becomes Counted. Ongoing is the "loop until something happens" case. It sets the 0x00010000 flag and writes a loop count of 1, so it becomes UntilEvent. The other driver's NONE and TRIGGER map to the same pair, which confirms the reading. Any other condition still throws, as now. In SetStartMode, IMMediate must still choose SELF and everything else ARM. In the zero-amplitude path, SetFunctionInternally(SignalFunctionE.User) must still leave m_CurrentFunction holding the function to restore. The resolution cases keep their commands and rates.

The function query sends "FUNCtion?" for the channel, throws away the reply and returns a fixed value, now spelled Sine. I keep the rename mechanical here. Whether the reply should really be parsed is a separate question that probably deserves its own look, and I don't want to hide it inside a naming change.

Outside this file, the parent M8190A class sets the 12-bit resolution on each channel, the other driver's sequence code needs the same condition renames, and the shared enum file needs the new members. Callers elsewhere that still use the old spellings, such as test steps that build sequences or set start modes, will fail to compile. I need to search the solution for every old name so none are left.

A test should pin down that behaviour is unchanged under the new names. Setting _12Bit and _14Bit should send DWID WSP and DWID WPR and leave MaxSamplingRate at 12e9 and 8e9. A sequence of Counted entries should produce their counts in the loop-count slot. An UntilEvent entry should set the 0x00010000 flag with a count of 1. Any other condition should throw. SetStartMode with IMMediate should send ENAB SELF and otherwise ENAB ARM. A clean build of the whole solution is the first check, since a missed old spelling shows up there.